Discontinuing or re-dating a treatment that has no end date fails. The end-date update path reads the existing end date as if it were always set, so an open-ended order throws instead of being updated. Treatments without an end date should go through discontinue and end-date changes like any other order, since pharmacy messages for such orders are normal and must not break the import.

UpdateTreatmentEndDate takes treat.EndDateTime.Value up front and passes it to GetCorrectDCDate. It reads .Value again in both date comparisons, the one that gates the back-dating warnings and the one that decides whether to write the new end date. A null EndDateTime throws at the first read. I will read the current end once, with null falling back to DateTime.MaxValue, and use that local in all three places. MaxValue fits an order with no end: it runs indefinitely, so any real DC date shortens it, its date never equals today or the new date, and the write goes ahead. I prefer this to an early return or a separate branch because it keeps GetCorrectDCDate and the warning logic on a single path. The related import, smart-flip and back-dating checks elsewhere read EndDateTime the same way, so they need the same treatment. Where a lifted nullable comparison is enough, it evaluates to false for null. I still need to confirm that GetCorrectDCDate does no date arithmetic on MaxValue that could overflow. A test should DC a treatment with a null EndDateTime, with and without preventBackDating, and assert that EndDateTime ends up as the expected date and that nothing throws.